Two Examination endpoints, CreateGeneralTemplateParameterRangeAdd and CreateGeneralTemplateParameterListTypeListAdd, fail on the body the client actually sends. That body is one object holding a list under a named key next to GeneralTemplateParameterId. The endpoints should accept this shape and pass both the list and the id to the store, the way the other detail-creation endpoints already do. They should also be covered by the existing test for that body shape.

Both actions read the request body and parse it twice. Once it becomes a dictionary, from which GeneralTemplateParameterId is taken. Once the whole body is parsed as a list of GeneralTemplateParameterRange, or of GeneralTemplateParameterList. A JSON object cannot be read as a list, so with the real payload that second parse fails before ExaminationDbClient is ever reached. The cause is that the list sits under a key, GeneralTemplateParameterRangeList or GeneralTemplateParameterListTypeList, and is not the root of the body. I'll parse the body once into the dictionary and then parse only the value under that key into the typed list. I'm not adding a wrapper DTO, because the dictionary is already there and the id is read from it. In the range action the dictionary has to be built before the list is read from it. If the key is missing the lookup will throw, which I think is acceptable for a malformed request.

In the test, I'll add both routes to the existing theory, "A_body_with_its_list_under_a_key_next_to_its_other_values_reaches_the_store". Each body will hold a one-element list plus GeneralTemplateParameterId 3. The test will assert that the matching ExaminationDB member is called, just like the other entries in that theory.